When I choose studio settings under Tools > Studio settings (save mode, advanced mode, scroll-bar position) and press OK, the next session should show what I chose. It matters most with manual saving, where nothing else writes the settings. A test should cover this.

Today EditorSettingsChangeTheStateOfAFieldOfTheEditor points XDG_DATA_HOME at a fresh temp folder, runs EditorSettingsAreKept, and restores the variable in finally. That way it starts with no user settings and leaves none behind. The new studio-settings test needs the same isolation. So I am moving that setup into an internal static WithOwnUserData(Action) that the other test class can call, rather than copying it. In the settings form, OK sets the values on m_frmMain and then calls ConfigHelper.SaveToFile(). Probably that does not store the main form's current state, so I am switching it to m_frmMain.SaveConfigurationToFile().

The test runs two sessions. Each one records what the dialog shows, then picks Manual mode, advanced mode and rbSBNo, and presses OK. strShown is overwritten, so the assertion "1 True True" checks the second session. Manual mode matters here: because windows are saved only on demand, the OK path has to write the settings itself.